The method that joins `EscopoDadosEspecificoCSVs` with `DadosEspecificoCSVs` reuses the name `dados` for both its result list and a lambda parameter. That clash can stop the project from building on older C# compilers and makes the query hard to read. The method should build cleanly and read clearly.

The method opens a `VistoriaProDataContext`, joins escopos to their specific data on `CodDadosEspecificoCSV`, projects fields such as `Nome` and `Descricao`, and returns the list. The local that holds the list is called `dados`, and the join's key selector and result selector also take a parameter named `dados`. The local's scope covers the whole block, including those lambdas. Compilers before C# 8 reject a lambda parameter that shadows an enclosing local, probably with CS0136. Even where shadowing is allowed, the two meanings of one name are confusing.

I'll rename the local to `resultado` and return that. I'm leaving the lambda parameters alone, because `dados` describes the joined row well and is probably echoed in the projection through `h.dados`. Renaming them would touch more lines for no gain. The query and its output stay the same. Other files with the same pattern still need a look. A test only needs to confirm the method compiles and returns the same rows as before.